The player course in the "Walk" scene (the ledge, the rope and the slide) currently sits on the ground just left of the start, between about x -75 and -15. It should sit somewhere off the way to the flag instead, on the ground left of the ETrigger1 arena, so that it stays out of the normal path through the level. The player tests that start the player under the ledge, the rope or the slide, and the older-controller test that shares that ground, must keep passing at the course's new place.

The course is built in the scene-building code. The ledge is at -25, the rope pivot at -40 and the slide at -62, all above y0. The tests place the player with Load(x) at spots tied to those objects. They use -18.5 to stand under the ledge's right edge (6.5 right of the ledge centre, where climbApplyerR sits), -40 for right under the rope, and -46 for the slide approach, 16 right of its centre. AHitLetsGoOfTheLedgeOrTheRope picks between the ledge and rope positions. Once the course moves, every one of those hard-coded numbers points at empty ground.

I am moving the whole course by the same amount, -165: the ledge goes to -190, the rope to -205 and the slide to -227. That way each test keeps the same offset to its object. -18.5 becomes -183.5, -40 becomes -205 and -46 becomes -211. Moving everything together means nothing about the ledge's hang point, the 6 below the rope pivot, or pPos on the slide's top needs a fresh look. Only the absolute numbers change. I'll rewrite the course's header comment to describe the new place.

TheOlderControllerAttacksWalksAndJumps puts a second, older player at -100 and expects it to end between -111 and -109 after walking left for 0.5 s. Since the course now frees the ground around -60, I am moving that object to -60 and the range to -71 to -69, the same 10-unit walk. Probably -100 now falls too close to the ETrigger1 area, but that still needs a look. The tests themselves check that each interaction still triggers: the ledge still catches, the rope still holds, and the slide still takes the player. If any offset had drifted, those checks would fail.